The monitor picker should show the attached screens as a miniature of the real desktop layout, with each screen in its true relative position and size. The map should be scaled to fit the control, centred in it, and rebuilt from the currently attached monitors so the user can pick a screen by where it actually sits.

I need a method that rebuilds the screen model from MonitorHelper.AttachedMonitors, binds it to the items control, and then calls the existing UpdateSelection so the highlighted screen stays correct. The layout math takes the union of all monitor bounds: the minimum Left and Top, and width and height from the maximum Right and Bottom. I use one uniform scale, the smaller of ActualWidth/width and ActualHeight/height, so proportions are kept. I centre the result with offsets. Each ScreenModel holds the monitor, its Number as Index, and the scaled rectangle. Because everything is relative to the minimum Left and Top, negative coordinates from monitors left of or above the primary still land inside the control.

For edge cases, if there are no monitors or the control has not been measured yet (zero actual size), I still assign an empty list. That avoids dividing by zero and clears out any old items. The method probably needs to be called on load and on size change, and perhaps when the display setup changes; those call sites still need a look. Tests should pin down the uniform scaling, the centring, and the handling of negative origins.